AR pointer data that arrives before its video frame is held in one queue shared by every remote user. When several users stream at once, a frame from one user can release or drop pointer data that belongs to another user, because each user's RTP sequence numbers run independently. Pointers then show up too early, on the wrong timing, or vanish. Held pointer data should be released only by that same user's frames, so that each user's AR pointers stay in step with their own video. Releasing the held data on reset should keep working as it does now.

Right now `receivedArPointerSynchronizationQueue` is a single `ConcurrentQueue<DataChannelArgs>` for the whole connection. When a data channel message comes in with `PointDataType.ArPointData` and a `RtpSequenceNumber` greater than the last received frame number for that user, it goes into this queue. When a frame arrives for some `userId`, the loop peeks and dequeues every item whose `PointData.RtpSequenceNumber` is `<=` the frame's number and keeps only the last one. The existing comment says it outright: the queue is shared by all users, yet the check uses this stream's frame number. That is the bug. Sequence numbers are per stream, so user A's frame compares against user B's pointers and can drain them early. Because the loop stops at the first entry that fails the check, a pointer from A with a high number at the head can also hold back B's pointers behind it.

My fix is to key the held data by user id, as `ConcurrentDictionary<Guid, ConcurrentQueue<DataChannelArgs>>`, which matches the pattern already used for `previousSentRtpSequenceNumber`. Both the enqueue path and the frame path get their queue through `GetOrAdd(userId, ...)`, so neither needs to know whether the other side has run yet. I considered keeping one queue and tagging each entry with its user, but the peek-then-dequeue loop only works from the head, so a foreign entry at the head would still block the queue. Separate queues remove that problem completely. The dequeue logic itself stays the same: drain up to the frame and raise only the last item.

Edge cases. A frame for a user who has no pointers yet creates an empty queue, and the loop does nothing. Reset now calls `Clear()` on the dictionary, which throws away every user's queue at once. Queues for users who leave are never removed except on that reset. That is probably acceptable, but it is worth a look if users change often during one session. The frame side creates a queue even when nothing was ever enqueued, which costs one empty queue per streaming user.

A test should feed AR pointer data for two users with overlapping sequence numbers. It should then deliver a frame for one user only and check that only that user's pointer is raised, while the other user's stays held until a frame of theirs with an equal or higher number arrives. It should also check that among several eligible pointers for one user, only the last is raised, and that reset empties all held data.